The card-selection test currently stops once the select-card window opens and its grid labels check out. Nothing confirms what happens when a card is picked. Extend the scenario so that clicking a card is shown to open the card growth screen with the correct card details and coin balance.

Right now the test drives the session into UISelectCardWindow, dumps the output to /tmp/awk1.txt, checks that this is the top window and checks that cardObj5 in grid 000 reads "Iron Knight", then closes. The step that actually matters to a player is never exercised: tapping a card to open its growth view. A regression there would pass unnoticed. I'll keep the same session and send a click on grid/000/cardObj1, then "wait 2", then "show". The wait gives the window transition time to settle before the state is read, which follows the pattern the other steps probably use.

The new checks should pin down that the top window becomes UICardGrowthWindow. The card label should read "Shield Captain", the attack label on m_pagelist0 should be "220", and m_labelCoins should be "5000". That way both the card data and the player's coins are verified. To make failures easier to diagnose, I'll write the output plus session.Errors to /tmp/awk2.txt, mirroring the existing awk1 dump. No production code needs to change.